The world test suite exercises the player, weapons, resources and combat, but nothing checks how animals behave. A regression in sight, chasing, fleeing, attacking, death, looting or respawning would go unnoticed until someone playtests it. I want end-to-end world tests for animals. A wolf that sees the player should chase and bite it, and when killed it should leave gatherable loot and a respawner that later brings it back. A deer should flee on sight. A boar should only charge once it is hit. A wall should hide the player from a wolf behind it.

The world fixture already builds a player from a `CharacterController`, an `Animator`, the third-person control scripts and the combat and death components, then places it in a scene driven by `Host.Wait`, `Host.Step` and `Click`. Nothing in the fixture creates an animal, so `AnimalBrain`, `AnimalView`, `AnimalLoot` and `AnimalSpawner` run only in the real game. I am adding two scenario tests that build animals the way their prefab holds them and then drive the world in real time.

I put the construction in a static helper rather than in each test. An animal needs a short `CharacterController` (height 0.8, centre raised to 0.4), an `Animation`, a `NavMeshAgent`, an `InworldItem`, `AnimalLoot` and `AnimalBrain`, all tagged "animal". It also needs a child view object with a 10-unit trigger sphere. I switch the agent off, probably because the test world has no nav mesh and the brain has to move the animal some other way. `AnimalLoot` starts disabled so that loot only becomes available on death. The view goes on layer 2, Ignore Raycast, probably so the brain's line-of-sight ray does not stop on the animal's own trigger. I register the spawner and the respawned animal under "Prefabs/Animals/..." with `Host.RegisterPrefab` and create an "AnimalSpawners" parent, because the death path appears to load and parent the spawner by those names. That still needs a look in `AnimalBrain`.

One fixture change is needed. The player's `CharacterController` keeps its default centre, so its body probably sits around its feet. A sight ray aimed at it would then pass under or beside a wall that should block it. I set the centre to (0, 1, 0). The wall in the second test is 4 high and centred at y = 1, so it should block a ray from the wolf to the player's body.

The wolf test fixes the random seed so idle and roam choices repeat from run to run. It places the wolf 8 units away and checks these points. After 4 seconds the wolf is in `Attack` and playing "bite". Player health has dropped into the 80 to 95 range. `GetHit(150)` leaves less than 1 health. After one step, "die" plays, the brain is disabled and the loot is enabled. A spawner child under "AnimalSpawners" carries `AnimalToRespawn` of "Spawned_Wolf". Next, the hit collider reports the wolf as the current colliding object, and clicking the action button puts "Wolf skin" into slot 1 and retags the wolf "InactiveResource". After the 20-second delay, "Spawned_Wolf" exists and the spawner has destroyed itself.

The second test separates the three aggression types. After 2 seconds the deer is in `Flee`, plays "run" and is more than 12 units from the origin. The boar and the wolf stay `Idle` or `Roam`, and health is still 100. The wolf starts facing away at 180 degrees behind the wall, so that case covers both facing and occlusion. Hitting the boar must switch it to `Chase` straight away, and within 4 seconds it reaches `Attack` and damages the player.

I drive everything through real components and physics rather than stubbing sight or calling state setters. What matters is the whole chain from trigger and raycast through brain, animation, damage, loot and spawner. No production code needs to change. If these tests fail, that points to a behaviour bug to fix separately.